The UI move system compares the component's start axis against a generic `Axis` enum. That name is ambiguous and may clash with other `Axis` types in the project, such as Unity's or input-related ones. The start axis should use a dedicated, unambiguous UI-move axis type, consistent with `UIMoveCorner`.

Right now `MoveUISystem` checks `uiMoveComponent.StartAxis == Axis.Horizontal` in two places. The first is the open/close handler, which picks the target corner opposite the start along the start axis. The second is the `Corner` subscription, which computes `endValue` from `Range.MinValue` and the other range bounds. `Axis` is a very generic name, and I want the axis to be clearly scoped to the UI-move feature, next to `UIMoveCorner`. So I'm introducing `UIMoveAxis` with a `Horizontal` value. Only the enum type changes in these comparisons. The corner logic and end-value math stay as they are.

Other places also need updating. The component's `StartAxis` field type has to change, along with the enum declaration, any other systems or editors that reference `Axis`, and probably serialized data. If Unity serializes the enum by integer value, the members should keep the same order so existing scenes and prefabs don't flip axes. A test should check that horizontal and vertical start axes still produce the same target corners and end vectors.